When a path is graded with a width, the edge lines on either side are sometimes wrong or missing. A path shorter than the minimum segment length gets no edges at all. When the path length is not a whole multiple of that segment length, the edges stop short of the path's end. The edges should always run the full length of the graded centreline, including for short paths. The preview and the final result should agree.

Right now both the command body and the preview code divide the graded centreline with DivideByLength(polyline_convert_min, true) and build the two edge polylines one vertex per returned parameter. DivideByLength returns null when the curve is shorter than the segment length, and the null check then leaves polyline_1 and polyline_2 empty. So a 100-unit line with width gets no edges. It also only returns points at whole multiples of the length. Any remainder at the end is dropped, and the edges end before the centreline does. I could special-case short curves with a separate branch, but that would duplicate the edge-building loop and still leave the remainder problem.

Instead I'll turn the result into a List<double>. When the result is null I fall back to just the domain start. Then, if the last division point lies farther than the model absolute tolerance from PointAtEnd, I append crv.Domain.Max. Using the tolerance avoids adding a duplicate end vertex when the length happens to divide exactly. The existing division != null check becomes always true, which is harmless, and the comment about empty edges goes away. I need System.Collections.Generic, and the same fix in the second site, which uses _doc, so preview and command match. A test should grade a 100-long line with Width=1000 and assert two edge curves offset ±500 that reach the graded end point, here 100,±500,5.